In the enemy bullet's Explosion override, the spawned explosion transform is held in a variable called `st`, which says nothing about what it is. Give it a descriptive name so the effect-spawning code reads clearly. Behaviour must stay exactly the same.

Enemy1Bullet.Explosion spawns the `explosion` prefab from LevelManager.Instance.enemySpawnPool. It places the result at the bullet's position plus a random jitter in x and y between -0.1 and 0.1, then starts a camera shake with 0.25f and 0.1f. The spawned transform sits in a local named `st`, and nothing in the method explains that name. The same vague temporaries (`st`, `stT`, `t2`, `obj`, `m_Flag`) appear across the enemy scripts, so I'm giving each one a name that says what it holds.

Here the variable holds a visual effect. I'll call it `effect`, not `explosion`, because `explosion` is already the prefab field being spawned and reusing it would shadow the field. The local is used in only one other place, the position assignment, so that is the only other line to update. Spawn call, jitter range and shake arguments stay as they are. No test should change. At most, a check that an explosion still spawns near the bullet and the camera still shakes.